The Oracle entity manager sources carry using directives that nothing in them references. They add noise, produce unused-using warnings, and pull in namespaces such as Information, Information.Container, CraftSystem.Constants and Tools.VGError for no reason. The wanted outcome is import lists that contain only what each file actually uses.

This file imports Security.Entity, Security.Information, Information.Container, CraftSystem.Constants and Tools.VGError, and I believe none of them is referenced in its body. The remaining imports cover what the code probably does use: System.Data.Common, System.Data, the CraftSystem namespaces, the Oracle repository and utils, Repository, Common, Permission and Oracle.ManagedDataAccess.Client. A sibling manager has almost the same header with most of the same dead entries, so I am trimming these files together. Some of them also need real import fixes or partial class declarations at the same time.

The risk is an extension method or attribute that resolves only through one of these namespaces. The IDE does not grey out imports that such a call or attribute needs, but I still need to do a full build of the Oracle project to confirm nothing stops resolving. There is no behaviour change, so no new test is needed. The existing entity manager tests only have to compile and pass unchanged.